Some receive tests for the BANK transaction break, or pass only by luck, because they assume every numeric value the test database returns is a 64-bit integer. Company codes and agreement identifiers (CODCOLIGADA, IDCONVENIO) should be treated as ordinary integers, while row counts stay 64-bit. The assertions need to state plainly which numeric type each query returns, so that a real difference in saved data fails the test and a mere difference in boxed type does not. This matters because these tests guard how agreements and cash accounts are replicated across companies.

Today the assertions pass a literal such as 1L, 2L or 8L together with the raw object from dbs.QueryValue. Since one side is an object, xUnit binds Assert.Equal to object and compares the boxed values. A boxed long never equals a boxed int of the same number, so each check quietly depends on the provider returning exactly Int64. The FCONVENIO check goes further: it unboxes each CODCOLIGADA cell with (long)x[0], which throws if the cell holds an Int32.

The need comes from the column types. The test database probably now returns typed integer columns, so CODCOLIGADA and IDCONVENIO come back as Int32. The new typed receive tests point the same way, though I still need to confirm how the schema helper maps these columns. COUNT(*), by contrast, is expected to stay a 64-bit value. So the fix is to match each assertion to the type that query actually returns, not to treat every number as long.

For the counts on FCONVENIO, GEAIDEPARA and FCXA, I cast the result to long and keep the long literal. That makes xUnit use the long overload, and the message on failure shows two numbers instead of two opaque objects. If COUNT(*) ever stops being Int64, the cast fails loudly, and I would rather learn that than have it hidden.

For the CODCOLIGADA list, I compare an int array and turn each cell into a number with System.Convert.ToInt32 instead of a direct unbox. That keeps the check about which companies received the agreement, 1 and 2 in order, whatever width the provider uses. For IDCONVENIO I compare the object result against the plain int 8. That is still a comparison of boxed values, so it pins the column to Int32 on purpose. I choose that over Convert because the id type is what this scenario should guard. The scenario seeds an existing agreement with id 7 under a different CONVENIO, and the new one must get 8 rather than overwrite 7.

Elsewhere in the file, checks that compare strings such as "Paulista Centro" or "OUTRO" against QueryValue are unaffected by numeric width and stay as they are. The link check builds "1|" plus the raw IDCONVENIO by string concatenation, which works for both int and long. I still need to look at the other files that change together with this one. Any other test that unboxes CODCOLIGADA or IDCONVENIO as long probably needs the same treatment, and so do places in the adapter that read these columns.

Once this is done, the tests should pin down a few things. An update with a changed agency name renames the agency in GAGENCIA and does not duplicate the agreement or the FCONTA link. Shared replication creates two cash accounts and one agreement per company, in companies 1 and 2. A new agreement gets the next id, 8, next to the seeded 7. Each of these should fail only when the saved data is wrong, never because of which integer type the provider happens to box.